The daily sheet report no longer builds against the updated reporting library: the option flags it sets to force standard totals and a page header on every page, and the bottom-of-level total position it gives the day and debit levels, are no longer recognised. The report should compile again and still print its main totals, repeat its header on each page, and keep level totals at the bottom.

Right now the report setup OR-s in vrShowStandardTotals and vrRepeatHeadOnEachPage, and sets PositionTotal.vrTotalBottomOf on the "{DAY}" and "{VTE/DEB}" levels. The library now exposes these as ReportOptions.NoMainTotalLine, ReportOptions.SkipPagesHeader and PositionTotal.Bas. The two option flags have the opposite meaning: they turn a behaviour off rather than on. So simply swapping names while keeping |= would do the reverse of what this report wants. I need to clear them with &= ~ so the main total line stays on and the header repeats on every page. Bas is a plain rename of the bottom position, so the two level assignments just use it. The other flags in the block, vrReportHaveHidenColumns, vrHideHeadTitles and vrShowPageNoDecorations, stay as they are here. They probably still need a look if the library renamed them too.

The companion drawing code for this report also moves to the new names, such as the Fax check and the payment-behaviour masks. Those files have to change together or the project still won't build. A test should render a multi-page daily sheet and check that the header shows on every page. It should also check that a total line appears below each day and each debit group, plus the main total line.